On the search screen, the search button ignores whichever time range tag (today, week, month, three months, all) the user picks after the screen appears. It keeps using the range that applied when the button was bound. Searches should use the time range checked at the moment the user taps search, so results match what the filter shows.

In the SearchCommand getter, the start date is worked out when the property is read. That covers the dayparams table, the IndexOf(true) lookup over HowLongTagsString.Values, and the fallback to 0 days when nothing is checked. The resulting startTime is then captured by the MvxCommand lambda. A bound button reads the property once, at bind time, so it holds a command with a fixed startTime. Any later change to the HowLong tags has no effect. The fix is to move that calculation inside the lambda so it runs on every Execute. Re-raising property change for SearchCommand whenever a tag flips would also work, but it depends on the binding re-reading the property and is more fragile.

The rest of the command is unchanged, including passing only SelectedInvoiceStatus and not the checked status tags. The "all" slot still takes today's day count from ticks, now computed at execution time. The test should grab the command before picking tag 0 (today), execute it, and check that InvoiceStartDate falls within the last hour.